The method that adds a new slidePage stores the freshly allocated id in a local called senechalID and builds its "id" attribute in a variable called newLINKAttribute. Neither name says what it holds: one is an unclear word, and the other suggests a link rather than an id. Readers of this insert path get misled. The names should describe the new slidePage id and the id attribute, and behaviour should stay exactly as it is.

Right now the insert method gets the new id from GetNextID and returns 0 early if that is 0. It then loads the slide document, creates a "slidePage" element, and sets an "id" attribute from that value. After that it sets the href, pageGuid, pageID, dateSynced and other attributes and calls RefillCache. Finally it writes the id back to p_slidePage.o_id and returns it. The value is named senechalID, and its meaning is unclear. The attribute that carries it is named newLINKAttribute, even though it holds the id and not a link. The neighbouring variables (newHREFAttribute, newpageGuidAttribute, newDateSyncedAttribute) are all named after the attribute they carry. The slide insert method has the same two names and is being renamed the same way in parallel, to newSlideID and newIDAttribute.

I'll rename the local to newSlidePageID and the attribute variable to newIDAttribute, and update every use. That covers the zero check, the Value assignment, SetAttributeNode, and the two final assignments. These are locals only, so nothing outside the method is affected. The XML attribute name stays "id", the return value is unchanged, and so is the early return on 0. No behaviour changes, so no new test is needed. Any existing test of the insert should still see the element's "id" attribute equal to the returned value and to p_slidePage.o_id.